The main program's download forms no longer build against the current vendor event library. The download status and error event arguments (DownloadStatus, ErrorArgs) that these forms subscribe to through the EvApi user object now come from the CALRIVEX VIApi namespace, not from EvApi. The handlers and their subscriptions still name the old EvApi types, so the project fails to compile and the recorder download screens cannot be shipped. The forms should build again against the library as it is now. Download completion and error handling should behave as before.

This form creates a CALRIVEX.Lib.EvApi.UserEvAPI and sets DownloadStatusEnable and ErrorEnable to 1. It then hooks evDownloadStatus and evError with EventHandler delegates typed on CALRIVEX.Lib.EvApi.DownloadStatus and CALRIVEX.Lib.EvApi.ErrorArgs. The two public handlers, EvApiControl_DownloadStatusEvent and EvApiControl_ErrorEvent, take those same types. The status handler acts on e.Status == 0 (download complete). The error handler checks e.ErrorCode against -3 and a set of connection error codes that starts with -13 and -19. The library's events now carry VIApi types, so these old delegate and parameter types no longer match.

The smallest fix is to retype the two delegate constructions and the two handler parameters to CALRIVEX.Lib.VIApi.DownloadStatus and CALRIVEX.Lib.VIApi.ErrorArgs. I'll keep the fully qualified form this file already uses. A using alias would also work, and a sibling form uses one for ErrorArgs. Here, though, full names avoid any clash with other DownloadStatus types in scope. I'll also add the Lorvolin.Bus.Asx.Logic.libimapi2 using, which a sibling form takes on at the same time. The handler bodies stay as they are, including the numeric error codes. I'm assuming the VIApi ErrorArgs still reports the same codes. That needs a check, because the sibling form is moving to named UserVIAPI.ErrorType values, and literal -3/-13/-19 would drift silently if the numbering has changed.

Other forms need the same retyping, along with fixes for renamed enums such as EquipmentType and ResourceType, plus some namespace imports. A test should raise a status-0 event and confirm the completion path runs. It should also raise error events with codes -3, -13 and -19 to confirm they are still treated as download and connection failures, and raise an unrelated code to confirm it is ignored.